Creating a steel entity with one or more views currently fails unless the caller also supplies ViewArea and ViewAngle, because the section mark and the section still read the first entry of both. Callers should be able to leave those unset and still get a working entity, with the standard default area and angle used for the views, the section mark and the section.

Right now, when NumView is above 0, the code builds the section mark by passing ViewArea[0] to CreateSteelEntitySectionMark. If that mark is created, it builds the section by passing ViewAngle[0] to CreateSteelEntitySection. The comment before the view loop warns that both arrays must then be set. If a caller leaves either one null, those index reads probably throw instead of falling back. Elsewhere the method already has a default area name, sAreaName, so a missing ViewArea has an obvious substitute. For a missing ViewAngle I use 3, which I take to be the normal default angle. The view loop itself probably already falls back in the same way, but I still need to confirm that before I rewrite the comment as a promise that covers every view.

The simplest fix is a null check at each of the two reads: ViewArea[0] or sAreaName, and ViewAngle[0] or 3. I don't want to allocate default arrays up front. That would overwrite caller state and hide whether the values were really supplied. One edge case is a non-null but empty array, which would still fail. I'm leaving that alone because the old contract assumed a length of at least one. The comment should then state the new contract, that defaults apply, instead of the requirement.

A test should build an entity with NumView of 1 and both arrays null, and check that the section mark gets the default area name and the section gets angle 3. A second test should check that values which are supplied are still passed through.